The test suite carries tests that do not pin down behaviour the game depends on, or that repeat one another. Some round-trip save data through BinaryFormatter, which is obsolete. Others test small helpers, or repeat a scenario that another test already runs. These tests should go, and the surviving tests and their comments should state only the rules still checked, so the suite stays lean and honest.

In this file, StoryRuleTests opens with SavedCharacterRoundTripsThroughBinaryFormatter. It builds a SaveCharacterData, serializes it with BinaryFormatter into a MemoryStream, reads it back and compares the fields. That test mostly exercises the formatter itself, and the formatter is obsolete. The other test in the file still covers the rules I care about here: a locked character is not taken, and creation refuses an empty name or a built-in name. So I drop the round-trip test and the Formatters.Binary using. I narrow the class comment to "the choices they refuse". The System.IO using probably stays unless nothing else in the file uses it, which I still need to check.

The same cleanup goes through the other suites. RuleTests loses its SaveGameData round trip. In AgentJobTests the attack half leaves the gang test, so that test only reads relationships, and the goal-code and wall-exist unit tests go. In CombatJobTests two punch runs fold into one test. That test should still pin down four things: the single hurt NPC is Hateful, ADDRELHATE is logged, it is in goal Battle, and Player1's health is lower at the third agents dump than at the first.